The managed event delegates in ZSTACKLib carry a type-library hidden flag alongside ComVisible(false). The pairing is redundant and inconsistent, since the flag only matters for types that are exported to COM. Each delegate should be declared plainly as a managed-only type, while the events keep working unchanged.

Right now each _DZStackEvents_*EventHandler delegate has both [ComVisible(false)] and [TypeLibType(TypeLibTypeFlags.FHidden)]. The attribute order varies: SliceSelectedEventHandler puts ComVisible first, and the others put TypeLibType first. The summary comment already says these delegates are hidden from COM and only used by the event provider and sink. ComVisible(false) already keeps them out of any exported type library, so FHidden has nothing to act on. It is noise, and a reader may wrongly think the delegates reach COM clients. I'll remove the TypeLibType attribute from all five delegates and keep ComVisible(false) as the single statement of intent. The other option, keeping FHidden and dropping ComVisible(false), would expose the delegates, which is not wanted.

Delegate signatures stay the same, so the event interface, provider and sink need no edits. The related partial edits in LEADImgListLib probably belong to the same cleanup and still need a look. A test should check that the five delegate types still report ComVisible false through reflection, and that subscribing to MouseDown, SliceSelected and the other events still compiles and fires.